Buying a coin package in the store only adds coins; the ads stay on unless the player also buys the separate remove-ads item. Any paid purchase should remove the ads. A coin package should still add its coins, and remove-ads alone should add no coins. An unpaid attempt should change nothing. Buyers of coin packs should not keep seeing ads.

The purchase handler in GameManager returns early when the purchase is not paid. Otherwise it adds coins when packageId is non-empty, parsing the trailing digits of the id. Setting UserPrefs.isIgnoreAds probably happens only on the remove-ads path today, so a coin purchase leaves ads running. The store test hid this: it sent btn_Package2 and removAds in the same paid step, so the ads were always removed by the second click. I will set UserPrefs.isIgnoreAds to true once, right after the early return. It should not go inside each branch, because the rule is "any paid purchase", and one place keeps coin and non-coin products consistent. The remove-ads product probably arrives with an empty packageId, so it should still skip the coin addition.

The test should cover three cases. First, an unpaid btn_Package1 click leaves coins at 0 and isIgnoreAds false. Second, a paid btn_Package2 click on its own gives 8000 coins, sets isIgnoreAds, and leaves no lbl_Ad and an empty AdLabel text. Third, after a fresh Play.Start, a paid removAds click sets isIgnoreAds and leaves totalCoins at 0.